A practice session with a connected sensor that reports no juggles should stay running until the user taps stop. It should not end by itself or record a result. Nothing currently guards this, so a regression in session-ending logic could go unnoticed.

The test suite already drives the app through commands like "tap", "show" and Until on label text, and it can connect a simulated sensor through PracticeWithSensor. The sensor's juggle output can probably be set through the SENSOR_JUGGLES environment variable. Zero juggles is the edge case that worries me. Any logic that ends a session when juggles stop arriving, or that treats a zero count as "finished", would flip the tasto_start label back and could write a result to local_userObj. I want a test that fixes the current behaviour in place: after starting, the button reads STOP and keeps reading STOP.

Until can only wait for something to appear, not prove that something never happens. So after the label reaches STOP, I sleep for 1500 ms and then take one "show" snapshot. In it I check that the label still reads STOP and juggle_count reads 00. I also check that App.local_userObj.juggle_last_session is still 0, so the session has not been saved behind the UI's back. Setting SENSOR_JUGGLES to "0" may leak into later tests in the same process, so I still need to check how the other tests and the fixture set or reset it.